Three problems on the home page. First, when closing the scan dialog triggers a restore of backed-up reference files and the restore is only partial, the error escapes an async void handler instead of being shown to the user. Second, a Java deletion that fails still drops the installation from the list and shows a "completed" toast, as though it had succeeded. Third, the check for whether an installation sits directly under a configured installation root can miss a match because of path formatting. Each of these should behave correctly and tell the user what happened.

Today restoreAndCloseDialog is an async void that catches only OperationCanceledException. A partial restore, where the restored count is below the backup's entry count, throws. Because it is async void, that exception has nowhere to go and is probably unhandled. I will add a catch for InvalidOperationException that calls ShowMessage with InfoBarSeverity.Error and update the comment to match. This assumes the partial-restore failure is thrown as InvalidOperationException, which I still need to confirm in the restore code. I am deliberately not catching every exception, so unexpected failures are not hidden behind a generic message.

In the deletion flow, the entry currently leaves the list whenever a report comes back, and every non-canceled report becomes a Completed toast. So a report that is a failure reads as a success. I will check report.IsFailure first. When it is set, the entry stays in the list, ShowOperationReportAsync displays the report fire-and-forget, and the method returns early. Canceled reports keep their existing handling, and only successful reports get the toast.

The root check normalizes the home path and each root's path, but it compares them against the raw result of Directory.GetParent. Differences in trailing separators or other formatting can then cause a false negative, so I will run NormalizePath on the parent as well.

Tests should cover three things. A partial restore should surface the error message. A failed deletion should keep the installation in the list and show no toast. A root configured with a trailing separator should still match an installation directly under it.